The window that waits for the background service to initialise uses its own hard-coded retry count. The project already keeps a shared value for how long to wait for the service to start, so the two can drift apart. The method that refreshes the live domain-lookup list is also still named after "blocked visits", which misleads readers. Both should match current naming and the shared setting.

Right now the startup wait loop sets `tries` to a literal 20 and counts it down while `ralnotoService.IsInitialized()` is false. The comment says this polls about once a second, so the count is really a duration in seconds. A shared constant for this wait, `BellaVia.Common.Constants.WAIT_FOR_INIT_SERVICE_DURATION_SEC`, probably already exists in the common project, so I'll use it instead of a second literal. Then changing the timeout in one place changes it everywhere. I still need to check that the constant is 20, or else reword the comment that says "up to 20 times" and "roughly 20 s". Otherwise the comment will be wrong. The loop logic itself stays as it is.

The second part is a rename. `loadLiveBlockedVisits` fills the live view that the refresh button `cmdRefreshDomainLookups_Click` targets. So I'll call it `loadLiveDomainLookups`. I'll update every caller: the periodic status refresh, the task that updates stats, and the refresh click handler. The `forceUnselect` argument keeps its meaning. The compiler will catch any call site I miss. A manual check should confirm that the window still waits for the service and that refreshing lookups works.